When the docked orb card re-measures its meeting or call view and the size turns out unchanged, the meeting view is left without its fixed height. The tile layout then drifts from the card size. The view should stay fitted to its tiles whether or not the size changes.

The measuring routine calls FitMeetingToTiles(false) to clear the fixed height, so the meeting reports its natural height. It relies on SyncContent to set that height again. In FollowContent, though, when the measured width and height are both within 0.5 of _size, Replace is skipped. Nothing then restores the fixed height, so the meeting stays unfitted until some later sync happens to run. That happens exactly in the common case where the content did not change size.

I could force Replace every time, but that rebuilds the card for no reason. The lighter fix is an else branch that calls FitMeetingToTiles(PaneWidth > 0). That probably matches how the height gets reapplied after a real resize, with the tiles fitted only when there is a pane width. The comment in the measuring routine should also name FollowContent as the other place that sets the height again. A test should check that after an unchanged-size follow, the meeting is fitted again and Replace did not run.